The members of AXControl.AXImageVisibilityEnum have been renamed from LargeImage and SmallImage to Large and Small. The form code that builds its menus and toolbars still uses the old names, so it no longer compiles against the updated control library. Every menu button that sets ImageVisibility must follow the rename. The buttons that show a large icon today must still show a large icon, and the small ones must stay small. The application needs to build again, and the menus must look exactly as they do now.

This form builds its toolbar by creating several AXMenuButton objects with object initializers. They include Aktualizovat, RefreshDataSource, Parametry, Tisk, Export and, under a condition, Designer. Each one sets ImageVisibility to either AXControl.AXImageVisibilityEnum.LargeImage or AXControl.AXImageVisibilityEnum.SmallImage, wires up a Clicked handler and adds itself to m.Items. The enum's members are now called Large and Small, so those references no longer resolve and the build breaks.

The fix is a mechanical one-to-one rename: LargeImage becomes Large, and SmallImage becomes Small. Refresh, refresh data source, parameters and the designer button keep the large image. Print and export keep the small one. I won't add obsolete aliases with the old names to the enum. That would hide the call sites and leave two spellings in use, and the rename is meant to settle on one vocabulary. I also won't change any other property. Caption, ImageName, BeginGroup and Enabled stay exactly as they are, because the goal is identical rendering.

The same problem exists in many other forms. Some use object initializers. Others assign ImageVisibility property by property, such as the detail editing toolbar. Others set it on a button returned from a helper like PridejTlacitkoAkce. I'll sweep the whole solution for LargeImage and SmallImage so none are left behind. I also need to check for anything that depends on the member name as a string: serialized layouts, designer files, or code doing Enum.Parse or ToString on this enum. Those would break at runtime, not at compile time. I'll also check whether the enum has any other members that were renamed in the same way and are used somewhere.

A successful build is the main proof that the change is complete. Beyond that, a test or a quick manual check should confirm that each button on this toolbar still gets the expected size: large for the four large ones and small for print and export. It should also confirm that the conditionally added designer button still shows large when it appears.